On the payslip printout, when an employee receives a bank transfer (X3P) or a cash payment (X2G) in more than one currency, all rows for that code are merged into one entry. That entry takes the currency of whichever row came first, so amounts in different currencies are added together under a single currency symbol. The per-currency summary rows for transfers and cash then show wrong totals. Each currency should get its own correctly summed total on the payslip, and other codes should keep being summed as they are today.

Right now DodajSkladnik keys the sumySkladnikow dictionary on KodSkPl alone. The first row seen for a code creates the WartosciSkladnika and fixes its name, sector, deduction order and SyWaluty. Later rows with the same code only add their values into it. The summary-building loop then sends X3P and X2G into skladnikiPrzelewy and skladnikiGotowka, keyed by w.SyWaluty. That grouping by currency never has a chance to work, because rows in a second currency were already folded into the first currency's entry. The cause is the accumulation key, not the grouping.

I will widen the key only for X3P and X2G, and only when SyWaluty is not null. For those rows the key becomes the code plus a separator plus the currency symbol. I use "\0" as the separator because it should never appear in a code or a currency symbol. The code match stays case-insensitive with CurrentCultureIgnoreCase, the same comparison the loop already uses. I considered keying every code by currency, but that would split codes that are meant to be summed across rows and change output beyond this bug. I also considered redoing the grouping in the loop, but that is impossible once the values are already merged. Other codes, and X3P/X2G rows with a null currency, keep the plain code as their key, so they behave as before. The final store into the dictionary must use the same key as the lookup, or entries would duplicate.

The loop then has to get the plain code back from the key. It splits on '\0' and compares the first part with X3P and X2G. If it kept comparing the whole key, a suffixed entry would no longer match and would fall through into the sector handling. Anything else in that loop that uses the key as a code probably needs the same fix, so I'll check the rest of it.

A test should cover one payslip with X3P rows in two currencies and assert one transfer summary entry per currency, each with its own total. It should do the same for X2G. It should also cover a repeated ordinary code, which must still sum into one entry. Finally, it should include an X3P row with a null currency and confirm it is still handled as X3P, not sent to a sector.